In the affinity evaluation, each matching pair fades its link sprite from its current alpha toward the share of rounds in which the two players matched. The local variable that holds this ratio is named `duration`, and the doc comment says the same. A reader therefore assumes the ratio sets how long the fade takes, when it actually sets how opaque the link becomes. This makes the link visuals easy to misread and to "fix" the wrong way. The name and the comment should describe what the value really does, and the game's behaviour should stay exactly as it is.

`evaluateAfinities` compares the four players' choices pairwise. For each pair that matches, it increments both directions of the affinity in `GlobalVar.Instance`. It then computes the affinity divided by `RoundNumber`, casting to float so the integer division does not collapse to zero. It starts `Utility.fadeUI2DSprite` on the matching link sprite, passing the sprite, its current `alpha`, that ratio, the literal `1` and `Utility.EaseType.None`. The six branches are identical apart from the affinity field and the link sprite: `_linkTopLeft`, `_linkMidHor`, `_linkBotLeft`, `_linkTopRight`, `_linkMidVert` and `_linkBotRight`.

The problem is only one of naming. The ratio goes into the slot right after the starting alpha, so it is almost certainly the alpha the fade ends at. The constant `1` in the next slot is probably the fade's length in seconds, though I still want to check the parameter names of `fadeUI2DSprite` to be sure of that. The value is a share of rounds between 0 and 1, and the doc comment's example of 2 matches over 5 rounds giving 0.4 reads naturally as an opacity, not as a time. Calling it `duration`, and writing in the summary that "the local named duration holds that ratio", tells the next person the opposite. Someone tuning fade timing could easily change the ratio, or take the `1` for the target, and break the link display that shows how aligned the players are.

I will rename the local to `targetAlpha` in all six branches and drop the sentence in the summary that names the local. The rest of the comment already explains the behaviour: both directions rise, and the fade restarts from the current alpha toward the ratio. Once the variable carries a correct name, a comment pointing at the name adds nothing. I am keeping the cast comment on the first branch, because the point about integer division still holds.

I considered a larger cleanup. I could fold the six near-identical blocks into a helper that takes the two affinity fields and the sprite, or pass named arguments to `fadeUI2DSprite` so each slot documents itself. Both are reasonable, but they widen the change beyond fixing a misleading name. The helper would also need a way to increment two `GlobalVar` fields at once, which means reworking how the affinities are stored. I want this to be a pure rename that anyone can confirm has no behavioural effect, so the expression, the call and its argument order stay exactly as they are.

Because each branch declares its own block-scoped local, the rename cannot clash with anything outside the method. I still need to change every branch consistently so that none keeps the old name. No other file refers to a method-local variable, so nothing else has to move. The arithmetic, the order in which the affinities are incremented and the easing type are all unchanged, so the fades should play exactly as before.

A test is mainly a guard that the rename changed nothing. After some rounds, with a pair that has matched a known number of times, the link sprite for that pair should fade from its current alpha toward matches divided by `RoundNumber`. The doc example of 2 over 5 giving 0.4 is a good case. The test should also check that non-matching pairs leave their links and affinities alone, and that each matching pair raises both directions of its affinity by one.